When the service notices that the machine's IP address has changed, it mails a notification. If sending that mail fails, for example because the mail server is down, the new address has already been recorded. No later tick ever retries, so the change is silently lost. A failed notification should be retried on the next timer tick until it goes through.

Today the timer handler compares the current IP with `_ipaddress`, returns early if they match, and otherwise stores the new address before calling `SendResetEmail`. If the send throws, `_ipaddress` already holds the new value. Every later tick sees no difference and returns, so the change is never reported. The cause is purely the ordering. I'll move the assignment after `SendResetEmail`. A throw then leaves the old value in place, and the next tick sees the mismatch and tries again. Wrapping the send in a catch that resets the field would also work, but it adds state juggling for no gain. Letting the exception propagate as it does now keeps the behaviour visible. A side effect is that a persistently failing server gets retried on every tick, which is what we want here.

The test should pin down the retry. I'll drive `OnTimedEvent` through reflection, since it isn't public. To force a failure, I'll point the SMTP section's port at one that a briefly opened and closed `TcpListener` just freed, so nothing is listening. The first invocation should throw a `TargetInvocationException`. After restoring port 8025, which the stub mail server probably uses, a second tick should deliver exactly one new mail containing "The IP Address is: 127.0.0.1". The port is restored in a finally so other tests aren't affected.